The invoice form code compares the invoice type against bare numbers such as 0, 1, 2, 6 and 7 in many places. These include the header title logic, the mode button visibility, the type lookup and the non-stock item rules. A reader cannot tell which kind of invoice each number means. Adding or auditing a type rule means hunting for magic literals across several files. We want every type check to read by its meaning, and the behaviour must stay exactly the same.

In this file the header title logic shows the quotation label only when the sale mode is Quotation and the type id is 1 or 7. It shows the purchase-order label for PurchaseOrder with type 0. The mode button is visible only for types 1, 7 and 0, and it is disabled when the fiscal year is closed. Type 7 forces the restaurant label. The comments explain the numbers, but the code itself does not say that 0 is a purchase, 1 a sale and 7 a service sale. The same literals repeat in the context-menu handler, the type lookup data source, the InvType name mapping and the item-add rules.

I'm replacing each literal with a named constant on InvoiceTypePolicy: Purchase, Sale, PurchaseReturn, SaleReturn, OpeningGoods, StockIssue, ConsumablePurchase and ServiceSale. The ids stay ints, so GetCurrentTypeId, LkpType.EditValue and the IdNamePair data source need no type change, and stored invoice type values keep working. An enum would be stricter, but it would force casts at every lookup and database boundary. That is more churn than a pure readability pass warrants.

The constants must map exactly: Purchase 0, Sale 1, PurchaseReturn 2, SaleReturn 3, OpeningGoods 4, StockIssue 5, ConsumablePurchase 6, ServiceSale 7. The default of 1 becomes Sale. The comments that cite the numbers still describe the behaviour correctly. A test should pin these constant values and confirm that the title text and button visibility for types 0, 1 and 7 are unchanged.